In the report code that adds a computed "Percentage" column to the first result table, the local variable is called dcIssue. That name is misleading: the column holds the first-resolution percentage, not an issue. The variable should be renamed so readers understand its purpose, with no change in behaviour.

When dsData holds at least one table, the code builds a DataColumn of type System.Single. It names and captions the column "Percentage", makes it writable and non-unique, and adds it to dt. It then loops over the rows, reading TotalCnt and FirstResolutionCnt, probably to fill that column. The local holding the column is called dcIssue, which looks like a copy-paste leftover. Someone reading the loop or the setup could expect an issue-related column and misread the logic. I'll rename it to dcPercentage so it matches the ColumnName and Caption.

This is a pure rename inside one block. The variable is scoped there and set up only before being passed to dt.Columns.Add, so nothing else in the file should need editing, though I'll search for other uses of dcIssue to be sure. The column's type, name, caption and flags stay as they are. A test only needs to confirm that the table still gets a Single-typed "Percentage" column and the same computed values.